The file-list state enum covers only generate, include and delete states (0 to 7). Folder-processing states read by name from the State column of ELLELIX_SEST_GEN_DIRS in GenDirCtrl have no matching values, so they cannot be parsed. These need enum values too.

The enum has explicit, grouped values: generate states 0 to 2, include states 3 to 5, and DELETING and WAIT_DELETE at 6 and 7. GenDirCtrl reads the State column of ELLELIX_SEST_GEN_DIRS as a string and parses it by name. Any folder state such as QUEUED, PROCESSING or PURGED has no member, so the parse probably fails or has to fall back. I am adding NONE, QUEUED, PROCESSING, DONE, ERROR, ABORTED, PURGING and PURGED as 8 to 15. I am not starting a separate enum because the parse already targets this one. I keep the explicit numbering so no existing value moves, and I extend the summary to describe the new group.

The names must match the database strings exactly, since parsing is by name. Whether the parse is case-insensitive still needs a look in GenDirCtrl. Any switch over this enum elsewhere may need cases for the new members. A test should parse each folder state string into its member, and check that values 0 to 7 are unchanged.